Every module's integration test fixture carries its own copy of the same two helpers. One sends "<module>.<request>" to a widget or preview and returns the answer. The other asks for a watch and waits for a pushed state that matches. Home Assistant, Stripe, Kick and Notion each repeat this code, changing only the prefix, the state key and the watch arguments. Tests that talk to a preview or a second rig reach into a fixture's static helpers to do it. The shared test rig should provide this once, so fixtures stay thin and new modules don't copy the pattern again.

Today the Home Assistant fixture has an instance Ask and a static Ask(ModRig, MessageQueue, what, args). The static one builds the message from the args, or from a fresh object, sets "type" to "homeassistant." plus the request, and calls rig.AskAsync. StateAsync first sends "watch" with a deep clone of Watch. If the answer's "ha" snapshot already matches, it returns that. Otherwise it waits up to 40 seconds for a "homeassistant.state" push whose "ha" object matches. Stripe, Kick and Notion have the same shape with "stripe", "kick" and "notion". Notion passes Wants as the watch arguments and lets the caller pass in a timeout.

This is pure duplication. The only things that vary are the module id, the key under which the state lives, the watch arguments and the timeout. ModRig already knows its Id, since its AskAsync already waits for Id + ".result". So the prefix doesn't need to be repeated anywhere. I'll give ModRig an AskAsync(MessageQueue, what, args) overload that stamps Id + "." + what. I'll also add a StateAsync(MessageQueue, key, match, watch, timeoutSeconds) that does the watch-then-wait dance. Its timeout defaults to 40, so the existing callers keep their behaviour. The comment about the watch answer carrying the snapshot goes with it.

I could instead add a shared base class for fixtures. But the fixtures differ in how they sign in and in their other members, and the callers that talk to a preview hold only a rig and a queue, not a fixture. Putting the helpers on the rig serves both kinds of caller without any inheritance. I'm keeping the key as a parameter rather than assuming it equals Id, because Home Assistant uses "ha" while its id is "homeassistant".

Edge cases to keep exactly as they are: the args object is changed in place by having "type" set on it. That is why Home Assistant deep-clones Watch before each call, and Notion's Wants is a property that builds a new object every time. The new StateAsync must pass the watch arguments straight through without cloning them, so those callers keep doing their own copying. When no arguments are given, the helper still sends a fresh empty object. The snapshot check is skipped when the key is missing or isn't an object, and then the method falls through to waiting.

Beyond the fixtures, the call sites that used HaFixture.Ask or StripeFixture.Ask with a preview or a standalone rig now call rig.AskAsync(p, ...) directly. That covers the two preview checks in the Home Assistant tests, the disconnect in the sign-in test, and the Stripe preview and account tests. The static HaFixture.StateAsync(rig, w, match) and StripeFixture.StateAsync stay, now as one-line delegates, because other tests may still call them. Before removing the static Ask methods I should search for any remaining users.

The existing suites are the check here. The "browser preview can't control Home Assistant" and "can't add keys" messages must still come back through previews. State waits must still resolve, and Notion's custom timeout must reach the wait. If everything passes unchanged, the rig helpers reproduce the old behaviour.